The STEREODYNAMIC key on the Cyrotix path sends the same command sequence as STEREOREAL, so the projector ends up on the real preset with 3D on. It should select the dynamic preset with 3D on, as MONODYNAMIC's counterpart does. Otherwise operators cannot get dynamic stereo.

In the defaults, CmdsSTEREODYNAMIC is set to "#TDS5!", "#PST4!", "#TDS2!", "#BLK0!". That is identical to CmdsSTEREOREAL. CmdsMONODYNAMIC, by contrast, uses "#PST0!". The "4" preset reads as the real one and "0" as the dynamic one, so the stereo dynamic entry looks like a copy-paste slip. The fix is to change only the preset in that list to "#PST0!". The "#TDS2!" step and the "#BLK0!" step stay, so 3D remains on and the image is unblanked. These are defaults only. If the config file overrides the command list, that value still wins, and a user's file with the old wrong value would need editing too.

A test should send the STEREODYNAMIC key byte, 0xCA, through the Cyrotix path. It should assert that the answers are #TDS=5, #PST=0, #TDS=2, #BLK=0 in that order, and that the projector state ends with PST "0" and TDS "2".